The members of the column-alignment enum, AlinhamentoColuna, are moving to the project's upper-case constant naming: ESQUERDA, DIREITA and CENTRO. Every list screen that builds grid columns still passes the old mixed-case names (Esquerda, Direita, Centro), and the employee list is one of them. Those screens need to use the new names so the solution keeps compiling and the enum is written one way throughout. Each column must keep exactly the alignment, width, binding and header it has today.

The employee list screen builds its grid in the constructor. It creates a TitaniumEntidades context and a list of ColunaTexto columns. Each column gets a header, a Binding (some with converters such as ConversorCpf, ConversorDataNulo or ConversorStatusFuncionario), a width fraction and an AlinhamentoColuna value. "Código" is right-aligned with AlinhamentoColuna.Direita. Every other column (name, CPF, cargo, departamento/setor, centro de custos, admissão, saída, status and RFID) uses AlinhamentoColuna.Esquerda.

The enum's members are becoming upper case, in line with how constants are written elsewhere. Once the members are named ESQUERDA, DIREITA and CENTRO, every reference to the old names stops compiling. This screen therefore has to switch to the new names. The same goes for the other list screens that build columns the same way, such as relacionamentos, transportadores, departamento/setor, CNAE and agenda. Agenda also passes the enum to ColunaComposta, so that constructor's callers are covered by the same rename.

I could keep the old names as extra enum members that alias the new values, perhaps marked obsolete, and let call sites migrate later. That would leave two spellings for every value and invite mixed usage, which is exactly what the convention change is meant to remove. Since I can update all the call sites in one go, a clean rename is simpler. The compiler will point out any reference I miss.

The mapping has to be exact: Direita becomes DIREITA, Esquerda becomes ESQUERDA and Centro becomes CENTRO. Nothing else on these lines should move. The widths (0.1, 0.4, 0.15, 0.3, 0.2 and so on), the binding paths, StringFormat "{0:d}" and the converters all stay as they are, so the grid looks the same. The code column stays right-aligned. The CPF column can still be dropped by index 2 in the code that follows, because the column order does not change. One risk the compiler will not catch is code that refers to the alignment by its text, for example Enum.Parse, ToString comparisons, XAML markup or saved layout settings. Those probably do not exist, but the project still needs a search for the old names as strings before I call this done.

For verification, a full build of the solution is the main check, because any leftover old name fails it. Beyond that, a test could build the employee list columns and assert that the "Código" column has right alignment, the others have left alignment, and the count and order match what they were. A quick check on one screen that uses CENTRO, such as the CPF/CNPJ column in relacionamentos, would confirm that the centre mapping also still renders centred.